SupportService cannot be constructed unless a job-history repository service is passed in. Some callers, such as tests or hosts that do not track job history, have no such service to give. The service should be constructible without it, the same way the logger is already optional.

Right now the SupportService constructor requires an IServerLicenseProvider, an IRepositoryBackupService and an IJobHistoryDatabaseRepositoryService. Only the ILogger<ISupportService> has a null default. So any caller without a job-history repository either fails to build the object or has to pass an explicit null. I'll give jobHistoryDatabaseRepositoryService a default of null as well. It sits just before the logger parameter, which already defaults, so the rule that optional parameters come last still holds. Existing callers that pass all four arguments keep working unchanged. Adding a separate overload would only duplicate the constructor, so a default value is simpler.

The risk is that _jobHistoryDatabaseRepositoryService can now be null at runtime. Every method that uses it still needs a look to check whether it guards against null or would throw. A test should construct SupportService without that argument and call the members that touch job history, checking that they behave sensibly.